Tutorials break in a few ways. On devices whose locale uses a comma as the decimal separator, the scroll-to-position command misreads or rejects its numbers, even though tutorial scripts always use dot decimals. When the background or a story character prefab fails to load, the tutorial throws instead of carrying on without it. A character that appears more than once is also handled more than once. Tutorials should run the same on every locale and survive a missing prefab.

The guards after each CreatePrefabCoroutine call test loadResult itself against null. But loadResult is always a freshly constructed AsyncPrefabLoadResult, so the check always passes. When a load fails, loadResult.asset is probably left null, and GetComponent<TutorialObject>() then throws a NullReferenceException. The check has to be on loadResult.asset for both the background and each character position. In the character loop, the inner scan over earlier ids appends charactersIds[j] and sets skip on a match, but it keeps scanning. Any later match appends again, and since the list being scanned is the one being appended to, the scan may also reach the entries it just added. One match is enough to decide to skip, so I break out of the inner loop right after setting skip.

The scroll command parses args[1] through args[4] with float.Parse and no culture, so it uses the device's current culture. Under a comma-decimal locale, "1.5" either fails or parses as the wrong value. Tutorial data is authored in one fixed format, so I pass CultureInfo.InvariantCulture. That is simpler than changing the thread culture, which would affect the rest of the app. Other float.Parse calls in the file may need the same treatment, and that still needs a check. Tests should cover three things: a scroll command parsed under a culture such as de-DE, a prefab load that returns no asset, and a story whose character list contains a duplicate id.